After the dashboard list is refreshed, tapping a tile can open the wrong module or fail. Tiles built before the refresh still route clicks through the list they were handed at creation, not the new one. A tap should always route by the adapter's current dashboard list, so the tile a user sees opens its own module.

Right now each view holder keeps its own `_lstDashboard` reference, handed to it when it is created. The update method swaps only the adapter's `_lstDashboard` and calls `NotifyDataSetChanged`. Rebinding refreshes the position stored in the `RelativeLayout`'s Tag, but the click handler indexes that position into the holder's stale list. The result is a mismatched module, or probably an out-of-range index if the new list is shorter. Recreating holders on every update would fix this but wastes recycling. Passing the new list into every live holder means tracking them all.

Instead, in the click handler I resolve the adapter through `ItemView.Parent` as a `RecyclerView` and `GetAdapter()`, and copy its current list into the holder before indexing. If the view is detached or the adapter is not a `DashboardAdapter`, I keep the holder's own list. The Tag cast is unchanged and still depends on a prior bind. The class summary and the update comment need rewording. A test should replace the list with a reordered or shorter one, tap an existing tile, and check that it opens the module at that position in the new list.